GameCatapultConnection no longer builds now that the server's error type on CError is a plain number rather than a named enum value. Two checks are affected: detecting "server under maintenance" while finding a game, and tolerating a resync whose other player is gone. Both must keep recognising those errors, or players get wrong disconnects or quits.

The find-or-create handler compares dto.Error.Type against CErrorType.MAINTENANCE to clear SignalOnFindOrCreateGame and trigger a disconnect. The resync handler quits unless the error is GAME_RESYNCED_NO_OTHER_PLAYER_PRESENT. CError.Type is now an int, since HTTPSocket and TCPSocket write raw numbers into it (8 for a closed connection, 12 for a refused one), while CErrorType is a separate ObvoVan enum. Comparing an int to an enum value no longer compiles.

I could cast the enum to int, as the store and course code now do with their Type fields. But CError is described as mapping the numbers 0 to 12 to the server's types and keeping any other number as a custom code. So I read the error through its enum view, TypeEnum, and let CError own that mapping. I still need to confirm that TypeEnum exists on CError and how it reports custom codes. A custom code should simply not match, so it falls through to the disconnect-free path in find-or-create and to quitting in resync.

Tests should pin down three cases. Type 5 on find-or-create disconnects and nulls the signal. Type 6 on a resync keeps the game going. A null error or any other type on a resync quits.